Code that holds a list of mixed entity subclasses cannot find an item by its Id, because the entity base class is generic over the concrete type. There is no common type to search through. We want any stored entity to be findable by Id, whatever its concrete type.

Entity<T, TKey> is the base for the model classes that are stored by Id. It uses the curiously recurring form, with T constrained to Entity<T, TKey>, so that IEquatable<T> compares against the concrete subclass. The cost is that two subclasses do not share a base type beyond object. A collection mixing them, or a helper meant to look any of them up by Id, has no type that exposes Id. I do not want reflection or dynamic for this.

The smallest fix is a non-generic-in-T interface, IEntity<TKey>, carrying only Id with get and set, implemented by the existing base. Equality and hashing keep resting on Id, as before. Because Id already exists on the base with a public getter and setter, it should satisfy the interface directly. I still need to confirm that its accessibility matches. Callers doing mixed lookups probably need updating to use the interface. A test should put two different subclasses in one list typed as IEntity<TKey> and find each by Id.